Saving local edits to territory set 2 or territory set 3 checks whether the user can edit territory set 1, not the set being saved. A user with edit rights to only one of these sets can push changes they shouldn't, or be blocked from pushing changes they are allowed to make. Each upload should respect that set's own permission.

In the sync routines for the second and third territory sets, the upload branch runs only when localUpdatedData.Count is greater than zero and CongregationSharingHelpers.HasEditUserAccessToThisSharedData returns true. Both pass SharedDataTypes.Territory1, yet the bodies then set Territories2Timestamp and Territories3Timestamp respectively. This looks like a copy-paste from the Territory1 routine. Whenever the permissions differ between sets, the wrong check decides whether the upload and timestamp update happen.

The fix is to pass SharedDataTypes.Territory2 and SharedDataTypes.Territory3 in the matching routines. I'm not adding a new helper or reshaping the condition, since the existing pattern is right apart from the argument. I should confirm that both enum members exist and that the helper treats them like Territory1. I should also check whether any download or merge path in these routines makes the same mistake. A test should give a user edit rights to exactly one of the three sets and check that only that set's local changes are sent and get a fresh timestamp.